Downloading hardware to a Z9 controller currently fails whenever an access point references a reader, REX input, door contact or strike that has no matching device in the device list, for example because the input or output has no valid address. Conversion throws a null reference, the error is logged, and a DownloadHardware change is still queued without any devices. That can wipe or corrupt the controller's hardware configuration. Missing references should simply be left unlinked so the rest of the hardware still downloads. If conversion fails for some other reason, nothing should be sent.

In the access point loop, the conversion builds a Z9 id for each referenced component: the entry reader, REX1, REX2, the door contact and the strike. It then looks up the matching Dev in `devs` with `FirstOrDefault` and sets `DevUse` and `LogicalParentUnid` on the result. For the strike it also zeroes `ExtActuator.ActuatorConfig.DefaultPulse`. None of these lookups are checked for null. The comment on the REX block says the REX input must already be in `devs` with a valid address, but nothing enforces that. A door configured with an unaddressed sensor or output therefore throws a NullReferenceException.

The exception is caught and logged. `QueueDbChange(dbChange, UCommandType.DownloadHardware)` sits after the try/catch, so it runs either way. `dbChange.Dev.AddRange(devs)` is the last step inside the try, though. After a throw, the queued change has no devices at all, as the existing comment admits. Sending an empty hardware download is much worse than skipping one, because it probably tells the controller to drop its hardware.

I'm making two fixes. First, each of the five lookups gets a null check. When the device isn't found, the access point is left without that link instead of the whole conversion being aborted. That matches how a door without a Rex1 at all is already treated: the null check on `item.Rex1` just skips it. Second, the queue call moves inside the try, straight after `AddRange`. A change is then only enqueued when the conversion completed. After an exception only the log entry remains. I'll update the two comments to describe this: unlinked REX inputs, and no DbChange queued on failure.

I'm not pre-validating addresses or filtering items before the loop. The lookup by computed Unid is already the source of truth for whether a device exists. Guarding at the point of use covers every reason a device might be missing, not only an invalid address. I'm also not moving only `AddRange` out of the try. Queuing a partially built device list after an unknown failure would still be risky.

Edge cases: for the strike, the null check covers the object itself, but `ExtActuator` or `ActuatorConfig` could still be null on a found Dev. I'm not changing that here; it probably deserves a look at how output devs are built. The red and green LED lookups after the reader use the same `FirstOrDefault` pattern. I need to check whether they dereference their results unguarded too. The reader lookup also uses `tempId`, so any reader without a device is now just left unlinked. Callers that expected a DownloadHardware command after every call will no longer get one on failure. Anything waiting on that queue entry should be checked.

Tests should pin down three things. First, an access point whose door contact, REX or strike has no addressed device converts without throwing. It still queues one DownloadHardware change containing the other devices, and the missing component is not linked to the access point. Second, a fully addressed door still gets `DevUse` and `LogicalParentUnid` set and a strike `DefaultPulse` of 0. Third, when conversion throws for some other reason, no DbChange is queued.